The dynamic element code no longer builds against the XAML framework we now target. It loads control markup from a string through a XamlReader call the target does not offer in that form. It walks the visual tree with extension helpers from namespaces we are dropping. It raises its load-complete notification through a field with an unclear name. I want it to compile cleanly and to behave as before: the same markup loads into a control, listeners are told when loading finishes, and nested templated controls still get their templates applied.

Right now `DynamicElement` strips `x:Class` from the markup and then calls `XamlReader.Load(xaml)` with a string. On the target, `Load` works on streams and readers, and `Parse` is the overload that takes a string. The sibling loaders for `ContentItemList`, `PageList` and `ControlList` need the same switch. The load-complete notification checks and invokes `qe`, which is an unclear name. The other classes are moving to raising their events by the declared name (`StatusChanged`, `ElementDeleted`), so here I raise `LoadCompleteEvent` directly. It is probably the event declared on this class, but I should confirm it. `DynamicElement` also has to declare `IControlBase`, and I need to check that every member of that interface is already implemented.

The template walk calls `obj.GetVisualDescendantsAndSelf()`, which comes from the `ApplicationInfrastructure.Extensions` namespace I am removing. I rebuild the same set as the object itself followed by `obj.SearchVisualTree(typeof(Control))`, so the root is still visited first. That helper needs a look. If it already includes the root, the root is visited twice. That should be harmless, because the loop only acts on controls whose template has not yet built a tree. The call site also needs a cast, because `UserControl.Content` is typed as object here. Using `as DependencyObject` turns non-visual content into null, and the method already returns early on null, so plain content is skipped instead of throwing.

A test should pin down four things. Markup with an `x:Class` attribute loads into the expected control type. `LoadCompleteEvent` fires with that control. A third-party control nested inside a `UserControl` ends up with its template applied. A `UserControl` whose content is not a dependency object loads without an exception.